The dates this file sends to the backend (dataInserimento, in Auth and in the method after it) depend on the device locale. The "/" in "dd/MM/yyyy" becomes the culture's date separator, so some devices send a different character. The server expects a fixed format, so these dates should come out the same on every device.

Right now both places build dataInserimento with DateTime.Now.Date.ToString("dd/MM/yyyy") and no format provider. In a custom format string "/" is replaced by the current culture's date separator. The comments next to these lines already note this. A device whose culture uses "." or "-" sends something like "14.03.2024", which the backend probably rejects or misreads. I could build the string by hand from the day, month and year, or escape the slash, but passing CultureInfo.InvariantCulture is the smallest fix. It always gives "/", and it keeps the format string readable.

The same pattern shows up in the other services that build dataRicerca and param, and in the Alpi view model's "MM/yy" month string, which should use myCI. Those should all be fixed together so that no request still depends on the locale. A test should set a culture with a non-slash separator, such as de-DE, and check that the string matches "dd/MM/yyyy" with slashes and two-digit day and month.